The inventory summary filter view can crash with a null reference when it loads its saved filter state before a data view model is attached. It reads the item selection and the zero-quantity checkbox setting unconditionally. The view should load cleanly even with no model, keeping its default control values.

The method sets `_notTriggerEvent` and then copies `FilterPropertyProvider.SelectedItemIds` into `itemsSelControl.PreSelectedIds` and `IncludeZeroQuantities` into `chkIncludeZeroQuantities`. It dereferences `DataViewModel` without any check. Only afterwards does it test `base.DataViewModel != null` before handling the group-by radio buttons. So the code already expects the model can be absent, but the first two assignments run before that guard. That is the likely source of the null reference.

I'll put those two assignments inside a null check on `DataViewModel`, so both controls keep their current state when there is no model. A single early return would also skip the group-by block and any code that follows, and I don't want to change that flow. I'll also make the existing condition use `DataViewModel` rather than `base.DataViewModel`, so the two checks read the same way. Whether the property is shadowed still needs a look. I'm not guarding `FilterPropertyProvider` itself. A test should load the view with a null `DataViewModel` and expect no exception, then load it with a populated model and confirm that the item selection and checkbox are still restored.